The record classes read their fields through base-class helpers with unclear names (hj, and xy elsewhere), and hj does double duty: one argument reads a single byte, two read a byte range. That makes offsets hard to check against the BIFF layout and gets in the way of adding new record types such as formula and sheet records. Callers should use clear, type-named readers, with decoding unchanged.

This record's Length reads the byte at offset 6. Value decodes Length characters from offset 8, one or two bytes each depending on whether the encoding is single-byte. FormatCount reads the byte at offset 7 plus the text's byte length. The formatting-run loop reads ich and ifnt at successive offsets. All of this goes through hj, and only the number of arguments shows whether a byte or a byte array comes back. The base helpers are getting names that say what they return, so every caller has to switch. Keeping hj as an alias would leave the overload confusion in place, so I am moving the callers, not bridging them. The new formula and sheet records are written against the clear names.

Offsets and arithmetic stay exactly as they are. Only the helper names change, so decoding has to come out identical. That includes FormatCount, which still reads one byte into a ushort. The sibling string-value record and the two shared/array formula records get the same change, with xy becoming ReadUInt16. A test should decode a sample record in both a single-byte and a Unicode encoding and check Length, Value, FormatCount and each formatting run against the values the current code produces.